When the PDV checks whether it is enabled, it takes the receipt counter from the ERP's response. If the ERP has not yet received receipts the PDV already issued offline, the local receipt numbering moves backwards. That leads to repeated receipt numbers. The PDV should keep its own higher counter in that case.

In this test the PDV has already issued receipt 43, and that receipt is queued as a pending send with rec_numero "43". The ERP still reports pdv_nroultimorecibo as 41. VerificaPdvLiberado in SetupPdvAppService probably copies whatever counter the ERP returns into the local Pdv record. If it does, the stored pdv_nroultimorecibo drops from 43 to 41, and the next receipt reuses number 42 or 43. I still need to look at how the setup service merges the ERP response. What I want is for the local counter to be the larger of the two, and not simply overwritten.

I'm extending the existing offline-receipt test and not writing a new one, because it already leaves the PDV in the right state: receipts issued locally and not yet synced. I stand up ApiErpLocal returning OK with pdv_ativado true, pdv_nroultimadav null, pdv_nroultimorecibo 41 and ser_idnfe null. The test asserts that VerificaPdvLiberado still returns true and that the single Pdv row in the database keeps pdv_nroultimorecibo at 43. The null pdv_nroultimadav in the response is something to watch: it should not wipe the local DAV counter either, though I am not asserting that here.